The local variable that holds the password entry read from Pass.xml is named `per`, which says nothing about what it is. It should carry a name that matches the `word` element it refers to, so the save code reads clearly. Behaviour must stay exactly the same.

The code queries `doc1.Descendants("word")` for the element whose `key` attribute equals "1". It calls `Single()`, sets `passWord_f_t` from `Window3.PassWord_Fg`, and saves to the relative path "..\\..\\source\\Pass.xml". The variable holding that element is called `per`, which is opaque. Anyone reading the method has to trace the query to learn that it is the `word` node. Renaming it to `word` makes the intent obvious. I am keeping it a plain rename. I am not restructuring the query or moving the `Single()` call inside the try block, even though the comments note that a bad file ends startup with an unhandled exception. That would change behaviour and belongs in a separate change.

Nothing else depends on this local, so only its two uses here change. Another `word` identifier may already be in scope in this method, and I need to check that before building. There is no behaviour to test. A build, plus a quick run confirming that Pass.xml still gets `passWord_f_t` written, is enough.